The CBP service can only be reached through its HTTP controllers. Other services and tools have no typed client to call it, and it cannot take work from event messages. It should accept "set/sync/delete" events for its entities and expose remote clients, so that modules can integrate without hand-written HTTP calls.

Right now Program registers the DbContext, the controllers and the dynamic API controllers, builds the app, and then calls EnsureCreated in a scope. It registers no remote clients and no message bus. I want to call AddRemoteClients with Constant.Module and this assembly, and AddCap using PostgreSQL storage plus the Postgres notify transport on the same connectionString. Subscriber classes can then forward events to the scoped services. I reuse the service's own database instead of bringing in a separate broker, which keeps deployment simple. The ordering is the subtle part. CAP creates its tables only when the host starts, in app.Run. EnsureCreated does nothing once any table exists. So EnsureCreated has to stay before Run, and I'll add a comment saying that.

Tests need the remote client's named HttpClient to point at the in-memory TestServer handler. They should cover two things. A published cbp.shop-floor-information.set message must end up as a stored row. The client round-trip of set, page, get and delete must work over HTTP.